The open, close and reconnect paths of the streaming code build their handler event arguments inconsistently. Some local variables are named `arg`, others `arg2` or `arg3`, and the first argument to `this.handler` carries an explicit `(object)` cast in some calls. The numbering suggests distinctions that do not exist, and readers end up comparing near-identical blocks to find a difference that isn't there. I want these call sites to read uniformly, as the close path already does, with exactly the same runtime behaviour: the same events, fields, sender and return handling.

In the open path, the code builds an `EventHandlerArgs.Parameter` after the stream object starts. It sets `type` to `RegistTarget`, `ipaddress` to `target.IPAddress`, `param` to `obj` and `notify` to false, then calls `this.handler((object)obj, ...)`. A false result returns false. The catch block raises the same `RegistTarget` event, possibly with a null `obj`, before stopping a partly started object. The reconnect path follows the same pattern with `ReConnectTarget`: once after a successful retry, where a false result returns false, and again inside the `processFlg` branch of its failure handling. These locals are called `arg2` or `arg3`. The close path already names its local `arg` and only casts the sender.

There is no functional defect here. The problem is that the numbered names imply sibling variables that are not there, and the cast adds nothing. I'm removing the noise so each call site reads like the close path.

On the cast: `obj`, and `((TargetClose)target).target` in the close path, are passed as the first argument to `this.handler`. That parameter is probably typed `object`, so the reference converts implicitly and the explicit cast doesn't change which method is called. Before I drop it, I still need to confirm the handler delegate's signature and that no overload exists where the cast steers resolution. If there were a more specific overload, removing the cast would silently change behaviour.

On the renames, the real constraint is C# scoping. A local declared in a nested block cannot share a name with a local in an enclosing scope of the same method. Sibling blocks are fine, so the `arg` in the try and the `arg` in the catch do not clash. The same holds for the reconnect try and the `arg` inside `if (processFlg)` in its failure handling. However, the names `arg2` and `arg3` may originally have been picked to avoid an `arg` already declared higher up in these methods. I need to check each method body for an enclosing `arg` before renaming; the compiler will reject any conflict. I'm keeping the blocks inline rather than pulling them into a shared helper. The open and reconnect blocks differ only in event type, but a helper would be a larger structural change than this cleanup calls for. Keeping them inline also keeps each block's comments next to the code they explain.

The related viewer-side code sets `open.reconnect` through a `? true : false` around an expression that is already boolean. That redundant ternary should become the comparison on its own, in the same spirit, and the result is unchanged. The other affected files probably contain similar cleanups, and I should skim them for the same scoping and overload concerns.

Tests should show that nothing observable changes. For a successful open, the handler receives `obj` as sender and a `RegistTarget` argument with the target's address, `param` equal to `obj`, and `notify` false. If the handler returns false, open returns false. When construction throws, the handler still receives `RegistTarget`, with a null `param` if `obj` was never built. On close, it receives `UnRegistTarget` before `Stop` runs. On reconnect, `ReConnectTarget` is raised on success and, when `processFlg` is set, on failure. Finally, the viewer's `reconnect` flag should be true only for `ReConnectTarget`.